When I open a flash-sale offer's detail page from one of my physical-goods orders, the page does not load that offer's content. Virtual-goods orders and the flash-sale list already work. Physical orders should show the correct offer detail the same way.

Right now `OnEnable` in `OnePayDetailUI` calls `Refresh()` only when `Config.curUIMode` is `UIMode.OnePay` or `UIMode.OnePayOrderDetailXuni`. Coming from a physical order detail sets the mode to `UIMode.OnePayOrderDetailShiti`. That is probably done by the order-detail screen, which still needs a look. With that mode the check fails, so the panel keeps whatever it built before, or nothing at all. The fix is to add `OnePayOrderDetailShiti` to the same condition. I am keeping the gate rather than refreshing on every enable. The comment makes clear that rebuilding on every enable is deliberately avoided, probably so that returning from submodes like the image viewer doesn't reset the page.

A few things still need checking. `Refresh()` has to find the offer data that the physical-order path provides, and not only the data the virtual path provides. After that, the mode should switch to OnePayDetail as the comment says. A test should open a physical order's detail, tap through to the offer, and check that the page shows that offer's description and reviews. It should also check that the virtual and list entry points are unchanged.